Role names are inconsistent across the codebase: Admin, Supervisor, PermissionDetail, TenantAdmin, OWNER, Manage, Reader, View, Designer and others all appear. Code that registers a fixed context for a background operation uses these stale or divergent names. Every call site should use one canonical role vocabulary so that permission checks are predictable.

In this converter operation, the background thread registers a FixedUserService and then a FixedContextService whose role delegate returns Role.Admin. Elsewhere the same kind of elevated background registration uses Role.Supervisor or Role.PermissionDetail. Read-only paths use Role.Reader or Role.View. The intended model appears to reduce roles to a small canonical set: Administrator, Viewer and Unknown as a fallback. Admin here is meant as full administrative rights for applying the template and running the validation, so it maps to Role.Administrator. Viewer would not fit, because the template apply and validation probably need write access to the storage context.

I am only renaming the role here. The rest of the thread body stays as it is: the validity reset, the validation results list and the user service registration. Other call sites move to the canonical names at the same time. Any remaining reference to Role.Admin would still compile as long as the enum still defines it. A test should check that the context service registered inside the operation reports Role.Administrator as its current role.